Setting the Endpoint property on this viewmodel freezes the calling thread, often the UI thread, until the server confirms the new endpoint. The UI should stay responsive while the endpoint is sent. A failure to send it should be reported through the usual error handling, not lost.

Right now the Endpoint setter stores the value and then calls `_communicator.SetEndpoint(value).Wait()`. That blocks until the server round trip completes. On the UI thread the interface hangs. If the communicator's task tries to resume on the captured synchronization context, it can also deadlock. Any failure comes back wrapped in an AggregateException and is thrown out of a property setter, which binding code handles poorly. The setter must stay synchronous, so I can't simply await inside it.

I'll move the call into a private async helper, fire it with a discard, and let the setter go on to raise `OnPropertyChanged` and `NotifyEndpointChanged` straight away. The helper awaits the call and catches exceptions, passing them to `_errorHandler.HandleError(this, ex)`, so the fire-and-forget task never swallows a fault silently.

One trade-off is that listeners now hear about the change before the server has accepted it. Another is that rapid successive sets can overlap. I probably need to check whether any caller relies on the old ordering.

A test should confirm three things. The setter returns while the communicator call is still pending. The property-changed notification fires. A faulting SetEndpoint reaches the error handler.